The task search tests open a row's long-press menu by reaching into Xamarin.Forms internals: they dig out the page's list by name, walk its templated cells, match a cell by the task's ID and activate the menu item directly. That ties them to page layout, internal interfaces and the task model. I want them to drive the long-press menu the way the other tests drive the phone, by tapping what the user sees: the menu item's text together with the task's text. Delete and edit should behave exactly as now. The "Issue 7" prefix on the class summary should also go.

Today `TaskSearchTests` has a private `Menu` helper. Inside `t.Ui` it casts `Application.Current.MainPage` to a `NavigationPage` and takes its `CurrentPage`. It finds the `ListView` named "TaskList" and walks its `TemplatedItems` through `ITemplatedItemsView<Cell>`. It picks the cell whose `BindingContext` is the `UserTask` with the given ID and calls `Activate` through `IMenuItemController` on the context action with the given text. It works, but it is the only place in these tests that knows the page's internal structure. It needs the Xamarin.Forms and Models usings, and it picks rows by database ID rather than by anything on screen. The other test classes already go through `t.Phone.Tap` with visible labels.

My plan is to let the phone driver reach context actions. A test then taps something like "Delete Network cabling" or "Edit Conveyor repair", meaning the menu item text followed by the row's text. I could instead move the helper into `TestPhone` unchanged, but that only relocates the coupling to `TemplatedItems` and `IMenuItemController`. Putting it into `Tap` means every list with context actions works the same way. The driver side still needs a look. It should fail loudly when no row matches or when two rows share a description, and not silently pick one. That matters less here because the seed day has distinct descriptions: 102 with time, 103 without.

With the helper gone, the Xamarin.Forms and Models usings go too, and the summary drops its "Issue 7:" prefix, as the other classes drop their issue numbers. The tests keep their current meaning. Deleting 103 raises a "Confirm Delete:" alert and its status becomes 1. Deleting 102 shows the "may NOT be deleted" alert and its status stays 0. Edit on 102 opens `JobInView` with its times.